In the Placer's block-placement check, the out variables filled by the capsule-versus-voxel collision test have names ("half", "minD") that say nothing about what they hold. Readers of the placement-refusal condition and its comment can't tell what is being tested. Give them meaningful names without changing behaviour.

Before placing a block, Placer builds a Capsule at the player's feet and calls CollidesVoxel on the target cell, which fills two out values. Today these are called `half` and `minD`. The refusal check reads `half.Y > 0.1`, and `half` suggests a half-extent rather than what the value probably is, the push-out vector from the collision. `minD` probably holds the penetration depth. I want to rename them to `push` and `depth` and update the comment that mentions `half.Y`, so the condition reads as "the capsule is pushed upward by more than 0.1".

I am keeping the logic exactly as it is. That covers the 0.1 threshold, the solid-block lookup at FloorToInt x, CeilToInt(y+1), FloorToInt z, and the early return. `depth` is still unused after the call. Nothing else references these locals, so no other code changes. Placement outcomes must stay the same, so the existing placement-near-player cases are all the checking this needs.